The trophy display holder is hard to read. The code that mirrors the background and the code that fits the trophy icon into its frame use locals named num through num7, so it is not clear which value is a rotation, a frame limit, an icon side or a scale factor. Explicit float casts add noise, and a comment in Show guesses at what other code does with the starting scale. I want this class to read clearly, in line with the same naming cleanup elsewhere in the project, and the trophies must look and behave exactly as they do now.

The holder does two small computations with meaningless local names. In the background setup, num starts at 0 and becomes 180 when mirror is set. Each of the "none", "left" and "right" branches then feeds it into Quaternion.Euler as the Y angle of the background. Only the icon and description tilts differ between branches: identity, -8 or 8 degrees on Z. In the icon setup, after MakePixelPerfect, num and num2 are 0.55 of the background width and height, and num3 and num4 are the icon's own size. num5 and num6 take the larger side of each pair, and num7 is their ratio. Both icon dimensions are multiplied by num7 and rounded. Nothing is broken. The cost is that a reader has to trace every line to learn this.

I will give the locals names that say what they hold: yRotation for the mirror angle, and maxWidth, maxHeight, iconWidth, iconHeight, frameSide, iconSide and scale for the fitting step. I considered folding the three identical background rotation lines into one statement before the if chain, since every branch sets the same value. That would change the structure, though, and this pass is meant to be a rename only, so I will leave the branches as they are.

The (float) casts on background.width and icon.width can go. In these expressions an int multiplied by a float literal, or by a float local, already promotes to float, and assigning an int to a float local converts implicitly. The arithmetic is therefore identical. The rounding still happens only in the final Mathf.RoundToInt calls. I will also drop the comment in Show. It speculates about where the 1.3 starting scale is animated back down, and that claim concerns other code and probably belongs nearer that code. Show itself stays the same: it still sets the scale to 1.3, activates the object and starts InitCollider.

There are no new edge cases, because no logic moves. A zero-sized icon would divide by zero as it does now, and I am not changing that here. Nothing outside this class needs to change for this, because only locals are renamed. A test should pin down that mirrored and unmirrored backgrounds get Y rotations of 180 and 0 under each backrotation value. It should also check that a non-square icon is scaled so its larger side matches the larger side of 0.55 times the background, with the same rounded width and height as before.